The check-in module takes the staff password from the app's local settings and builds the device ID on its own. The server now identifies staff by their login token, so no password should be kept locally. The device ID should match the logged-in session's.

Right now `PassWord` reads `StaffPass` from `ConfigurationManager.AppSettings`, so every machine needs the staff password written into its config. `DeviceId` always creates a new `BN_Base.Common.LoginInfo()` and takes its `Device`. That value can differ from the device the user actually logged in with, which `BN_Base.Comm.Common.deviceId` probably holds. Since the server recognises the caller by the login token, the password field only needs to be present, not filled.

I'll have `PassWord` return `string.Empty` instead of null. Callers that put it in a request body or concatenate it then keep working, though I still need to check whether any caller rejects an empty value. I'm leaving the property in place rather than deleting it, so no call sites break. For `DeviceId` I'll prefer `Common.deviceId` and fall back to `LoginInfo().Device` only when it is null. That covers use before login. An empty but non-null string would not trigger the fallback, and I should decide whether that matters. The `StaffPass` entry can then probably come out of the config files. Tests should check that `PassWord` is empty even when `StaffPass` is set, and that `DeviceId` follows the session value and falls back when it is absent.